The doc comment on the OdDgTextStyleTableRecord_cast P/Invoke declaration says it takes a raw IntPtr and leaves the caller to keep the wrapper alive. The signature actually takes a HandleRef. The misleading comment should go so callers aren't misled about object lifetime.

Today OdDgTextStyleTableRecord_cast is declared with a HandleRef jarg1 and returns an IntPtr, and it takes a HandleRef just like the getElementSubType entry above it. Its summary claims the opposite: that the argument is a raw IntPtr, so the wrapper is not kept alive by the call and the caller must keep it reachable. A HandleRef keeps its wrapper reachable until the native call returns, so the comment describes a hazard that this declaration does not have. A reader could add needless keep-alive calls or doubt the neighbouring entries.

One option is to change the parameter to IntPtr to match the text. That would break every caller and drop the lifetime guarantee, so I keep the signature. Another option is to reword the comment. But the surrounding declarations carry no comments, so deleting it fits the file best. The other PINVOKE cleanups going in alongside are separate declaration removals. It still needs a look whether this same wording was copied onto other declarations. No behaviour changes, so the check is that the project builds and existing callers still pass HandleRef.